Tests that need a page to be shown again each repeat the same push-a-blank-page, flush, pop, flush steps. One private copy even leaves out the final flush. There should be one shared way to cover the top page and return to it, so every test behaves the same.

In IPhoneMenuClose_IsHeard_AfterTheLobbyIsShownAgain the test pushes a new ContentPage onto lobby.Navigation inside Phone.Run, flushes, pops, and flushes again. Another test class has its own private static ShowAgain. That helper does the same through Application.Current.MainPage.Navigation but never flushes after the pop, so its callers may look at the page before the pop has finished. I plan to move ShowAgain into the shared static test helper class as a public method, add the trailing Phone.Flush, and delete the private copy. This test then calls ShowAgain instead of its inline steps.

Here the root page is the lobby, held inside the NavigationPage that is MainPage. Pushing on MainPage's navigation should therefore do what pushing through lobby.Navigation did, but that is an inference I still need to check. The test should still pin the same behaviour: after the lobby appears again, the "X" button in IPhoneMenuOption still reaches its handler. The callers of the removed private helper now get the extra flush, and they need to be rechecked to confirm they still pass.